Potion-style items whose subclass overrides the potion info table show the wrong name. The existence check uses the overridden table, but the displayed name comes from the shared potion table. Names should come from the same table the item defines, so subclasses localize correctly.

Right now GetName checks metadata against Info, returning "unknown_item" if the key is missing. It then builds the name from PotionHelper.ItemPotionInfos[metadata], taking PotionType for the LangResources lookup in LocalizationSheetName and appending Suffix. If a subclass overrides Info with its own entries, the key check passes against that table but the lookup reads the shared one. That gives the shared table's type and suffix, or throws if the shared table has no such key. The fix is to read PotionType and Suffix from Info as well, so the check and the lookup always use one table. Hard-coding per-subclass overrides of GetName would duplicate logic for no gain.

For the base class, the result probably stays the same, assuming Info defaults to the shared table. That default still needs a check. The comment describing the split also needs updating. A test should use a subclass whose Info differs from the shared table. It should confirm the name uses that subclass's PotionType and Suffix, and that an unknown key still yields "unknown_item".